The S3 upload manager in the background transfer service is hard to read. Its locals have meaningless names like text, text2, text3, arg, arg2, num, ex2 and ex4. Request and credential objects are built through a throwaway temporary and then copied into a second variable. Anyone tracing the session-open paths, the retry loop or the cleanup of completed uploads has to keep decoding what each variable holds. The wanted outcome is that the file's locals say what they contain, with the redundant temporaries gone, and behaviour exactly unchanged: same requests, same log messages, same retries, same deletions.

Today the synchronous OpenSession path and the async OpenSessionAsync path both build a CBSUploadContextRequest named cBSUploadContextRequest and set DocumentGuid, RootFolder and DirectUpload on it. They then assign it to uploadContextRequest, and only that second name is used afterwards. The credentials are built the same way: an amazonS3TransferCredentials temporary is filled in and then copied into credentials. Inside the completion delegates, the chosen root folder is held in text or text3 and the log line in text2 or text4. The missing-bucket exceptions are ex2 and ex4, and the failure message is text3. In the retry branch, the wait duration is num and its messages are arg and arg2. GetEndPointFromMediaServerAddress uses arg. In the routine that collects keys of completed jobs for deleteObjectsRequest, the key is just text.

Nothing here is functionally wrong. The cost is comprehension. The retry block is the trickiest part of the file. It shares nbrOfAttempts across attempts, sleeps only on network errors, and reuses the same client so the same handler sees the retry's result. With a local called num in the middle of all that, it is harder to check than it should be.

I'll rename by role rather than restructure. The folder becomes s3RootFolderName, log strings become info, msg, waitmsg and logmsg, the wait duration becomes waitTime, exceptions become ex, and the collected key becomes cloudFileKey. For the two construct-then-copy patterns, I'll declare uploadContextRequest and credentials directly and set properties on them. An object initializer would also work. I'd rather keep the same statement-per-property shape so that the property list reads exactly as before and the change stays purely mechanical. I'm not touching the lambdas, the lock on m_transferJobLock, or the control flow.

The one thing to watch is scope collisions. Reusing ex and msg in several places is fine only because each sits in its own branch or delegate body. In OpenSession, msg lives in the error branch and ex in the missing-bucket branch. In OpenSessionAsync, msg sits in the retry branch, which is a separate block from the success-side ex. C# rejects a local that shadows another local in an enclosing scope, including the lambda's own parameters sender and e. So I need to confirm none of the new names clash with variables declared in the enclosing methods outside these hunks. The compiler will tell me if they do. I also need to keep every format string byte-identical, including the double space in "Retrying  (attempt", because log parsers or people grepping may depend on it.

Nothing else in the project should need to change. Every renamed identifier is a method local or delegate local, and no fields, parameters or public members are renamed. Callers and subscribers to SessionOpened are unaffected, and so are m_sessionsCredentials and MAX_NBR_ATTEMPTS and WAIT_BEFORE_RETRY.

For verification, existing tests around opening sessions should pass untouched. If coverage is thin, I'd pin down the behaviours that depend on these locals:
- An empty remoteFolder falls back to ValidatedRootFolder, and an explicit one wins, as seen in the credentials' root folder.
- A missing AWSBucket fires SessionOpened with an exception and makes no retry.
- A network error retries up to the limit with a wait, while a timeout retries without one.
- Only COMPLETED AmazonS3UploadJob or AmazonS3PausableUploadJob items with a non-empty CloudFileKey end up in the delete request.